The quest and NPC spawn tests only pass because they temporarily force the engine to step at 60 frames per second. The reason is that the build queue and the NPC spawn pacing hold back when frames are slower, so at the engine's normal step, placements, respawns and ambush spawns fall behind within the same amount of simulated time. Players on slower machines probably see the same lag. The queue and the pacing should progress by elapsed time rather than by frame count. The tests should then run at the ordinary step with no frame-rate override.

Every wait in this test class currently goes through a private Play(seconds) helper. It saves Engine.Step, sets it to 1f / 60f, calls Engine.Tick(seconds), and restores the old step in a finally block. Its comment gives the reason: the build queue and the spawn pacing hold back on slower frames. The tests wait 5 seconds after a scene load, 3 seconds around despawns, respawns, quest acceptance and resets, 1 second around game-time advances and the ambush kill, and ConfluxBattle.UnleashDelay or VictoryPauseSeconds plus a margin for the battle. All of those waits were chosen assuming 60 frames per second.

The cause is in the game code, not the tests. If the build queue and spawn pacing do a fixed amount of work per frame, or count frames instead of accumulating time, then a bigger step means fewer frames in the same simulated span and less progress. The override hides that. It also means the tests never exercise the step the engine normally runs at, which is probably closer to a slow machine than 60 fps is.

So the fix I want is in the pacing itself. Those systems should measure elapsed time and process however much work that time allows, possibly several items in one large frame, so the result after N seconds does not depend on how those seconds were sliced. The other option the code suggests is to keep Play and tune the wait lengths, or move the 60 fps override into Engine.Tick for everyone. I don't want either. Both leave the frame dependence in the game and only adjust the tests around it. Once the pacing is time-based, Play has no purpose, and every call becomes a plain Engine.Tick with the same duration, including the 0.1 second tick after activating Kine's interaction.

There are edge cases to handle. A large step must not skip a spawn or leave the queue half-processed with nothing scheduled to finish it. Leftover time has to carry over instead of being dropped each frame. A single frame that covers several pacing intervals should drain several items, but never more than are queued. The ambush test needs particular attention. It expects exactly one spawned shape near Spots[0] after 5 seconds. Then UnleashAfterDelay must have set Fighting within UnleashDelay + 1 second, and the kill must count as a win within one tick. If the coroutine waits are frame-based, they need the same look. The cleanup in its finally block also relies on the victory-pause clear finishing within VictoryPauseSeconds + 2, so that state does not leak into the next test.

The other files still need a look to find where the per-frame budget lives, both in the build queue and in NpcSpawnManager's respawn path. QuestDirector.RefreshPlacements and RitualEnemySpawner probably go through the same pacing, and any hard-coded frame counts there should become durations.

The tests keep their current assertions, and they should now pin down frame independence at the default step. The left priest returns to within 0.01 of his mark after RespawnAll. The Candle Knight stays absent while the quest blocks him and comes back after a reset. The stage transitions and journal states hold after each 3 second tick. The pouch silver and sword restock happen only after the full week has passed. If any of these start failing without the override, that points to pacing that still counts frames.